The left-anchored text drawn next to a bar lands inside the bar area instead of beside it, so it overlaps the bar's fill. The label should sit to the left of the bar, ending just before the bar starts, with a small gap.

In this branch, textPos starts at pos plus half of size.Y, which is the left edge of the bar at its vertical middle. ConvertToScreenSpaceStretched turns that into screen coordinates. The code then subtracts a vector whose X is the negative of textSize.X plus 4. Subtracting a negative moves the text right, so it begins inside the bar. The comment next to it even says this is the intent, but the label is supposed to precede the bar, not cover it.

The fix is a sign flip: subtract textSize.X plus 4 directly, so the text's right edge ends 4 units left of the bar. The vertical centring by half of textSize.Y stays as it is, and I also rewrite the comment. Other anchor branches probably need a look to confirm they are consistent. A test should check that the resulting text X plus textSize.X plus 4 equals the bar's screen-space left edge.